The scene fixtures for the dozer, crane and truck build their objects, but every caller still has to drive them by hand into a useful state. For a digging dozer that means sending Start, putting the gearbox in D, setting a forward speed and reporting both tools touching the terrain. For the crane it means starting the cargo and hooking it. The console demo does this inline today. I want to add xUnit tests of the same behaviour, and I don't want each test to repeat that sequence and risk getting it subtly wrong. The crane's download-zone descriptor should also be reachable directly from the scene.

Right now DozerScene's constructor wires the rigidbody, gearbox, blade and ripper descriptors and their box colliders to the terrain and sensor, then stops. Nothing puts it into a digging state. The demo program does that itself: it sends "Start" to the dozer, sets automaticGear to D, gives the body a velocity of 2 along z, and sends "OnTriggerEnter" to the terrain for BladeShape and RipperShape. CraneScene is similar. The demo sends "Start" to the cargo and calls CollectCargo with the hook's transform and rigidbody. To reach the zone descriptor it calls GetComponent on crane.Zone, because the constructor keeps the descriptor in a local variable.

I'm about to write a test class with several cases that each need a dozer that is already digging, or a crane that already holds the load. Copying five or six setup lines into every fact invites drift. So I'll give each scene a method that performs exactly the sequence the demo uses and returns the scene itself. A test can then write new DozerScene().StartDigging() in one expression. The dozer version also sends one "Update" at the end, so the particle state is already settled when a test first looks at it. I'm putting this on the fixture rather than in a shared base class or helper in the test file, because the demo needs the same entry points and both can use them. For the zone, I'll keep the DownloadCargoZoneDescriptor in a public field instead of a local. The demo then no longer has to look the component up.

I'm also dropping readonly from the public fields of all three scene classes. That leaves tests free to assign a field after construction if a case needs a different object. Nothing else in these classes relies on the fields being immutable.

There are some ordering details to check. StartDigging ends with an Update, and the demo's print helper sends another Update before printing. So the first printout now follows two updates instead of one. That should not matter if the dust logic reads only the current gear, speed and contact, but it needs a look. The demo used to send "Start" to the cargo right after building the crane. Now Start happens inside the hooking method, after SetTriggerContactMat has already run. I need to confirm that SetTriggerContactMat doesn't depend on anything Start initialises. The new test calls it in that same order and checks HookInTriggerMat on the trigger.

The demo program has to switch to the new entry points. Its three-frame loop becomes a small print routine called after each step: blade and ripper lowered and tilted, then gearbox in N. The other scene files shouldn't need changes. TruckScene only loses its readonly modifiers.

The tests should pin down the following. Once digging starts, all three blade particle systems emit, and so do all three ripper systems. The stones' shape position follows tool height as the blade and ripper are moved. Losing any single condition stops all six systems: contact, the D gear, or enough speed. A tilted blade narrows and offsets the stones toward its tilt, symmetrically for positive and negative angles, and a flat blade gives none of that. For the crane, the tests should check that hooking creates a ConfigurableJoint connected to the hook's rigidbody and that releasing removes it. The engine's physics scene is static, so all of this belongs in one class and the cases run one at a time.